A picker dialog returns the user's selection as JSON, with a server name and, for documents, a local file. Today a WDocument cannot be built from such a profile. It also lacks the default security, creation date and new checkout path that callers need when saving or moving a checkout. Callers want to turn picker results into documents directly.

Today WDocument has only its parameterless constructor, which sets WSType to ImWSDOCUMENT. It has no way to take a JSON profile, so callers of the picker would have to parse the profile themselves. WDocProfileManager.CreateDocumentObjectFromJToken already builds a document from JSON. I chain to this(), hand the profile and local file to that factory, and then take over the result's state with the new CopyFrom on WObject. CopyFrom copies the declared fields and the attribute and changed sets. The server name and FilePath are set afterwards, so they win over whatever the factory gave. If the factory returns null or some non-WDocument object, only the type, server and file are set.

The interface now also asks for New_CheckoutPath, DefaultSecurity and CreateDate. DefaultSecurity and CreateDate map to profile attributes through GetString/SetAttributeByID and GetDate/SetDate. New_CheckoutPath is a plain property. DocNum, VersionNumber, the checkout date/due date/comments and Track_Change probably need setters or members here too, and that still needs a look. A test should build a document from a sample profile and check that Description, DocNum, server and path come through. It should also check that a null factory result leaves the type as document.